Stopping a measurement can race with the polling timer: a timer tick that is waiting when measurement is terminated can still run against a serial port that is being closed or already disposed. Also, when the charts are cleared, old temperature points survive in the unit not currently shown and reappear after switching units. Shutdown should be clean and clearing should be complete.

Right now TerminateMeasurement takes the lock on _timer only to stop the timer, then leaves the lock before closing and disposing _comm and setting it to null. That waits out a tick already running, but a tick queued behind the lock gets in straight after and can reach _comm mid-Close or after Dispose. I'm moving the null check, Close/Dispose, the null assignment and the _ChartLoggingStarted reset inside the same lock. Then a waiting tick only gets in once _comm is null. I still need to confirm the tick handler takes the same lock and returns when _comm is null. The early return inside the lock is fine because the lock is released on exit. The empty catch stays, so shutdown always finishes. The other view model with the same method needs the same treatment.

Where the plot data is cleared, only HumidityMeasVals and TemperatureMeasVals are cleared. That is probably a view over either _TemperatureMeasValsCelsius or _TemperatureMeasValsFarenheit depending on the unit, so the hidden series keeps stale points. Clearing both backing collections fixes it. Tests should check that a tick blocked during TerminateMeasurement never touches a disposed port, and that both temperature collections are empty after a clear.